On first activation, the text reveal effect runs twice at once. Two coroutines animate the same TMP text, so characters flicker and the finished/faded-out events fire twice. Each activation should run exactly one reveal, and re-enabling the object should still replay it.

Today `Start` is declared as an `IEnumerator`, so Unity already runs it as a coroutine when the component first becomes active. `OnEnable` also calls `StartCoroutine(Start())` without any condition. On the first activation `OnEnable` fires before `Start`, so two copies of the reveal run side by side. They fight over `maxVisibleCharacters`, and `finishedShowing` and `fadedOut` get invoked twice. On later enables only the `OnEnable` path runs, and that case is fine.

I could drop the `OnEnable` call, but then re-enabling would no longer replay the effect. I could turn `Start` into a plain method, but that would change who owns the coroutine. The simplest fix is a `started` flag that `Start` sets when it first runs. `OnEnable` then restarts the coroutine only once that flag is true. Disabling the object stops its coroutines, so a later enable still gets exactly one run. A test should pin down that the events fire once on first activation and once on each re-enable.